In the layout routine `Küljenda`, the local that holds the client size has an unclear name, `earj`, which says nothing about what it holds. It should get a descriptive name that follows the project's Hungarian-style prefixes, so the layout code is easier to read and maintain. Behaviour must not change.

`Küljenda` reads `ClientSize` into a local called `earj`. It then uses that local to place `m_cPilt` 176 pixels in from the right edge and `m_cOtsingBoks` 150 pixels in from the right edge, 140 wide, with both controls centred vertically. The name `earj` is opaque and does not follow the prefix convention used elsewhere, such as the `m_c` fields. I'll rename it to `cSuurus` ("size"). That matches the `c` prefix for objects and the way other odd locals in the text-view code are getting meaningful names, like `rTaust` for the background rect and `nElIndeks` for the element counter.

This is a rename only. The arithmetic, the constants 176, 150 and 140, the centring formula and the `SetBounds` calls stay exactly the same. The local is used only inside this method, so nothing outside it needs to change. No new test is needed beyond confirming that the build succeeds and the picture and search box land where they did before after a resize.